The device validation page of the firmware upgrade wizard refers to `ControlButtons.Exit` and `UpgradeStatus.Succeeded`, names that no longer match the button and status members the rest of the wizard uses. The page should build again and behave as intended. That means Next, Previous and Cancel stay locked while validation runs, and successfully upgraded devices get their new version read back.

`ShowPage` locks the buttons by passing `Next`, `Previous` and `Exit` to `BlockControlButtons`. The other wizard pages block `Cancel`, `[Next]`, `Previous` or `None`, and none of them uses `Exit`. So the `ControlButtons` set probably has no `Exit` member now, and the button meant here is Cancel. The comment says nothing on the page unblocks these buttons and the page leaves only through `GotoNext`. Blocking Cancel keeps that rule: the user cannot abort partway through reading devices. Likewise, the validation worker checks `DeviceStatus = UpgradeStatus.Succeeded` before calling `GetNewDeviceVersion`, and the matching member is probably `Successful` now.

I could add `Exit` and `Succeeded` back as aliases in the enums. The other pages are already moving to the new names, though, so aliases would leave two spellings of the same member. The version-difference logic stays the same, including the "1.2" versus "1.2.0" inequality. A test should check that Next, Previous and Cancel are all disabled while the page runs. It should also check that a device with `Successful` status gets `AfterUpgradeVersion` filled in, and that a device in any other status does not.